Three problems in the dynamic report code need fixing. When a report has more than one TTKB row, the source-id rewrite for "10" applies only to the first row, and the caller's id array comes back already changed. In summary conditions, "<>" is read as ">", so rows are filtered with the wrong comparison. A quoted comparison value with surrounding spaces keeps its quotes and spaces, so it never matches. Every TTKB row should get the same mapping, the caller's ids should be left alone, "<>" and "!=" should mean "not equal", and quoted values should match.

For each TTKB row in dtChuan, the loop goes through arrNGUONSL_ID and rewrites any id whose part after the sign is "10". The rewrite happens in place, in the caller's array. The comment there already says what follows from that. Once "+10" becomes "+107", it no longer matches "10". So only the first TTKB row gets the mapping, and the caller gets a changed array back. I want every row to start from the same ids. I will save a clone of the incoming array before the loop. At the top of each iteration I will point arrNGUONSL_ID at a fresh clone of that saved copy. Because the local variable is reassigned, the caller's array is no longer written to, provided it is an ordinary parameter; I still need to check how it is passed. I also want to check whether any code after the loop relies on the rewritten ids. After this change it will see only the last row's copy.

The condition parser checks the operator list in order, and the first operator it finds in the text decides the split. The list ends with ">", "<", "<>", "!=". For a text like "x<>5", ">" is found before "<>" is ever tried. The condition splits into "x<" and "5" and is treated as "greater than". The comment puts ">=" and "<=" ahead of ">" and "<" for exactly this reason, and the two-character "not equal" forms need the same treatment. I will reorder the list to ">=", "<=", "==", "<>", "!=", ">", "<". Each of these strings is checked against the text before any single-character operator that it contains, so ">=5", "<=5" and "<>5" each resolve to their own operator. "!=" was already resolved correctly because it contains neither ">" nor "<".

The switch labels use list positions, so they have to move with the list. In the string branch, "<>" and "!=" go to 3 and 4. In the numeric branch, ">" and "<" go to 5 and 6, "<>" goes to 3, and "!=" goes to 4. As far as I can tell, the numeric branch has no "!=" case today. I will add one at 4 with the same body as "<>", which blanks the cell when the value equals conditionValue. I considered leaving the list alone and special-casing "<>" before the lookup, but the ordered list is the pattern the code already documents. Renumbering keeps one mechanism.

For the value side, conditionChuoiSoSanh is first set to the trimmed text. The next line then overwrites it with the untrimmed text stripped of quotes. A value such as a space followed by "C" in quotes keeps its leading space, and Trim('"') stops at that space, so the opening quote stays too. I will trim whitespace first and then the quotes, which still turns "\"C\"" into C as the comment says.

Tests should cover several TTKB rows, with each row's "10" id mapped the same way and the caller's array unchanged after the call. They should check that ">=5", "<=5" and "==5" parse as before, and that "<>5" and "!=5" blank equal values in both the string and numeric branches. They should also check that a quoted value with spaces around it matches the plain value.